Opening the expression-array property editor creates a modal dialog and never disposes it. Each time someone opens and closes the editor, a form and its window resources are left for the garbage collector to clean up. The dialog should be released as soon as it closes, whether the user confirms or cancels.

Right now showSelectionDialog creates a dlgPropExpArray and loads it with PropExpArray.ToExpArray of the property's core value. It shows the dialog modally and, on OK, writes form.objRet straight into objProperty before returning true. Otherwise it returns false. Nothing disposes the form. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and child controls stay alive until finalization. Wrapping the dialog in a using block is the natural fix. The early return true inside the OK branch still disposes the form, and the using block exits before the cancel path reaches return false. objRet is read before disposal, so the result gets through.

The same pattern is in the single-expression editor, in the per-item editor inside the array dialog, and in the select-formula path. I'm fixing those the same way. The behaviour to pin down is that the form is disposed after both OK and Cancel, and that the property value still updates on OK.